Tasks can currently be added to a month-end checklist revision no matter what state that revision is in. Once a revision has left Draft, for example after approval, its task list should be frozen. Today a late or mistaken call can quietly change what an approved checklist requires. Adding a task should only work while the revision is still Draft. When the revision is missing or no longer Draft, the call should fail with a clear error instead of inserting anything, so callers know the task was not recorded.

The method that adds a task to a checklist revision first validates the task. For severity it trims the value and accepts only Blocker, Warning or Info, case-sensitively. It then opens a connection and runs a plain INSERT into month_end_checklist_revision_tasks. There is no transaction and nothing looks at the revision's state, so a task can be attached to a revision that has already moved past Draft. The code comment even admits this. The method also never checks that the revision row exists.

One option is to read the revision's state first and then insert inside a transaction. That costs two round trips, and unless the read takes a lock, something like Approve can still change the state between the check and the insert. I'd rather do the check inside the statement itself. I'll turn the INSERT … VALUES into INSERT … SELECT with the same parameters, guarded by WHERE EXISTS on month_end_checklist_revisions with id=@r AND state='Draft'. Now the state check and the write happen in one statement. Afterwards I look at the row count from ExecuteNonQuery. If it isn't exactly 1, I throw InvalidOperationException with "Draft month-end checklist revision not found." That single message covers both a missing revision and one that is no longer Draft. I'll also rewrite the comment so it describes the new behaviour. The field validation before the insert stays exactly as it is.

Tests should cover four cases. A task added to a Draft revision is inserted. A task added to an approved, or otherwise non-Draft, revision throws and leaves the task table unchanged. A revision id that doesn't exist also throws. The severity validation still rejects bad values before any database work happens. Callers that currently add tasks after approval will now get an exception, so those call sites probably need a look.